Every room scene in the example is a four-door cross room, so the level generator never has to pick a room by its door layout, rotate it to fit, or cope with a room that lacks doors. I want a battle room with only two doors side by side, solid walls where the other two openings would be, and a name that follows the generator's naming convention. The dungeon should then build and connect correctly when such rooms appear. The minimap, the room spacing and the main camera also need small adjustments so the example still plays correctly.

Right now `Rooms` lists one scene per room type, each named `Room_<Type>_1_4-C`, and `Room(RoomType type)` always builds a 12 by 12 room with four doors: Left at -x, Forward at +z, Right at +x, Back at -z. The perimeter is eight wall segments, each 5 long and centred at ±3.5, so each side has a 2-wide gap where its door sits. The generator reads the scene names, so the fourth part of the name (`4-C`) already carries the door count and layout. No scene ever says anything other than four doors in a cross.

I add a `Room_Battle_2_2-A` entry, where A means the doors are side by side, and give `Room` a `doorCount` parameter that defaults to 4, so existing calls keep working. The registration loop gets the count from the scene name, taking the first character of the fourth underscore-separated part. That keeps the name as the single source of truth instead of adding a third field to the tuple that could disagree with it. It only works for single-digit counts, which is enough for rooms with at most four doors. Because `scene` is the foreach variable, each lambda captures its own value. For two doors I keep Left and Forward, which makes the adjacent pair, and set `Right` and `Back` to null in `Room.Doors`. The 2-wide gaps on those sides get filled with walls at (5.5, 0) sized 1 by 2 and at (0, -5.5) sized 2 by 1, which match the existing wall height and collider. The root name gets a `_2Doors` suffix so the two battle variants are easy to tell apart in the hierarchy.

A null door is the main edge case. Anything that walks `GetDoorArray()` or `GetDoor(k)` has to skip nulls. The room tests' `Closed` helper must filter them out, and the generator has to place this room only where its two openings face real neighbours, rotating it when needed. Those paths live in other code and still need a look. I should check in particular that a rotated room's door world positions point toward the neighbour they connect to.

Some smaller things go in at the same time. The minimap cell's four door images are now created inactive, so a cell shows no door marks until the debug drawer turns on the ones that exist. Otherwise a two-door cell would probably show phantom doors. `spawnDistance` goes from 30 to 36, which puts more space between rooms. The start test should read the value from the `LevelRoomGenerator` instead of hard-coding 30. The main virtual camera gets a `CinemachineBasicMultiChannelPerlin`. Whatever drives camera shake probably expects that noise component on the main camera, and I should confirm that.

Tests should check several things. At least one generated room has a null door and faces something other than world forward. Every room sits at its grid offset times the spawn distance. Each real door lies on the side of the room toward its step direction. A slot with no connection is either null or shows its wall and is not tagged interactable. The start test also counts how often a real door sits in an unconnected slot next to a treasure room and expects it to happen at least once. That check relies on the seed the test uses.

The room tests' closed check must ignore null doors, and the engine-level door test narrows to the locked treasure case. I also need to make sure nothing logs an error when a room's Right or Back door is missing.